The output-properties dialog decides its layout from settings that no longer fit the current framework. Its "NoSpot" title is keyed off the pointing-device setting, when it really depends on whether the printer is a continuous-sheet device. Its PostScript height check reads a printer model name, and its button flags use an outdated numeric type. The title and the short PostScript dialog should again follow the actual printer device.

Right now the constructor picks the NoSpot title when SystemConfiguration.Current.PointingDevice is PointingDeviceType.NoSpot. It shrinks the height to 488 when the PostScript model name equals Framework.Printer.DeviceInfo.ModelName. It sets Buttons with a uint cast. The framework now describes printers through DeviceInfo.Items. Pointing-device values are used for screen kinds such as Touch. The sibling factories set Buttons as int. So this dialog ties its title to the wrong concept and uses the old type.

I'll take the title from Framework.Printer.DeviceInfo.Items[0].IsContinuousSheet. I'll compare the PostScript name against Items[0].DeviceName, and cast OK | Cancel to int, as the other factories do. I'm using the first device item because this constructor has nothing that selects among devices. That assumes Items is never empty when the dialog opens. I still need to check that assumption.

Other screens that still branch on NoSpot or ModelName probably need the same treatment. A test should confirm three things: the continuous-sheet device gets the NoSpot title, the PostScript device name gets height 488, and other devices get the normal title and taller size.